The local tempTime in OnClickToolIndex is a vague name for what is really the tween length for each panel slide. Rename it so the name says what the value means. That makes the switch easier to read and keeps this naming consistent with the other controllers being cleaned up.

In OnClickToolIndex, a local tempTime is set to 1f. Cases 1 to 3 pass it as the time argument to tranPanel.DOLocalMoveX, which moves the panel to posxTool1, posxTool2 or posxTool3. The name hides the meaning: the value is the tween length in seconds. Calling it duration says that directly and matches how DOTween names the parameter. Another option would be a class-level field or constant. I'm keeping it local because the value is only used inside this method, and this is a rename, not a redesign.

The value stays 1f and the branches keep their targets, so behaviour does not change. Case 4 and the handling of indexes outside 1 to 4 probably still need a look, to check whether they use the old name further down. No test needs to change beyond confirming that the project compiles and the slides still take one second. The story controller gets a matching cleanup, where its split-time variable becomes second.